The carousel and ad-reward screens call UI sounds by names that are not defined anywhere, so the project does not build. Those sound names need to exist and point at the right UI clips, so that scrolling, selecting a character and the prize screen each play their intended sound.

CarouselController plays its sounds by passing UISounds.ScrollChange and UISounds.CharaSelectedChange straight to SoundManager.instance.PlayUI. AdRewardController does the same with AudioControl.AUDIOUI values. None of these types is defined, so the code fails to compile. The UI clips are really indices into SoundManager's clip list, and some callers pass literal numbers: 3 and 4 for coins, 6 for a new best score, 7 for a counted score. So I want PlayUI to take a plain int index and give each caller an explicit (int) cast.

I could instead add a PlayUI overload for each enum. But several enums name the same ids: AUDIOUI, the carousel's UISounds, and probably a UiSfx used elsewhere. Overloads would multiply, and the literal callers would still need an int version anyway. One int entry point is simpler. I am defining UISounds in terms of AUDIOUI, with CharaSelectedChange set to OPTION_1 and ScrollChange set to SCROLL_5, so the names cannot drift apart. Other PlayUI callers still need a look for the same cast. A test should check that scrolling plays clip 5, that choosing an already pressed character plays clip 1, and that the ad prize screen plays clips 0 and 2.